Vertical lines cannot be drawn or measured. A straight up-and-down drag is thrown away as too short, and even a vertical segment yields no usable points or temperatures. Vertical lines should work like any other line, covering every row they span.

This routine turns each pair of line points into pixels. It orders the pair so that a.X ≤ b.X, computes the slope k, and steps x from a.X to b.X. When a.X equals b.X the slope divides by zero and becomes infinite or NaN. The loop then runs only once, and the rounded y it gives is meaningless, so it probably fails the Min/Max range check and the segment adds nothing. The fix is not to guard k. A vertical segment has no per-column y, so I branch on a.X == b.X and step n over the rows instead, with x fixed at a.X and y starting at Math.Min(a.Y, b.Y). The swap orders the points by X only, so for a vertical pair the Y order can go either way. That is why I use Math.Abs for the count and Min for the start.

The same fix is needed in getLineTemp. It samples the segment and replays the pointYs cache, and that replay loop assumes one entry per column, so it needs to count by cache index instead. The too-short check in the mouse handler also has to accept drags that are long in Y. Tests should show that a vertical line is accepted in the UI, and that the column readings, including the cached second call, match each row.